The conversion of named parameters to positional ones mishandles two cases. A token such as @z that names no parameter is still turned into ?, with no value behind it, which breaks MySQL user variables and similar text. Output and input-output parameters are replaced by copies, so the caller's own object never receives the returned value. The wanted outcome is that unmatched tokens stay as written and output parameters reach the caller.

Today ConvertNamedParametersToPositionalParameters, in both the OleDb and OracleClient variants, replaces every @word match with ?. A copy is added only when a parameter has that name. The copy is named by a running count, @parameter0, @parameter1 and so on. Then the collection is cleared and refilled with the copies only. So an unknown name leaves a bare ? that shifts the binding. An output parameter is also swapped for a fresh object, and whatever the provider writes back lands on the copy, which the caller never sees. The fix is to return match.Value when no parameter matches. When Direction is not Input, I add the original parameter itself to the new list in textual order and return ?.

I thought about copying output parameters and writing the values back after execution. That would need hooks after every Execute call, so moving the object is simpler. The catch is that a parameter named twice would be added twice, which probably needs a later look. Input parameters still get copies, so repeats work as before. The test should pin down several things. @z stays in the text, and so does the quoted 'a@b'. The output parameter keeps its name s and ends up as the very same object at position 3, after the three input copies.